The view models expose misleading public names. One command has a typo, ViewForntCommand. Two text properties on the SWA contact screen are called Button2Text and Button3Text, which says nothing about what they hold. The names should say what they mean, and bindings and tests need to keep working.

The SWA stop screen's command is spelled ViewForntCommand, and the comment next to ViewDisappearing repeats the typo. On the contact view model, Button2Text holds the formatted "CallOiHotLineText" translation filled with HotLineNo. Button3Text holds "CallGlobalVPText" filled with GlobalVpNo. Those names tie the properties to button positions in the layout, not to their content. I'm renaming them to ViewFrontCommand, OiHotLineText and GlobalVPText, along with the backing fields oiHotLineText and globalVPText. I'm keeping the translation keys, the string.Format calls and the SetProperty setters as they are, so behaviour should not change.

These are public members, probably bound by name from views. Every binding has to be updated too, or it will fail silently at runtime, not at compile time. I still need to search the views for the old names. In the test, card.ViewFrontCommand.Execute() should still close the card and show a second SwaStopViewModel. OiHotLineText should still read "Call the OI hotline +1 555 0199".